SkinInfo.Equals compares its ThirdPersonBundle and FirstPersonBundle fields with ==. If the bundle type does not overload that operator, two skins with equal bundle data come out unequal. The bundles should compare by value, and so should similar fields in other Ebx types.

Right now SkinInfo.Equals puts ThirdPersonBundle and FirstPersonBundle through ==, next to SkinGuid and Identifier. The comment above the check already says the result depends on whatever equality BlueprintBundleReference defines. If that type has no == overload, this becomes a reference check, and a copied or re-read skin never equals the original. Many sibling types have the same pattern, with ==, (object) casts or ReferenceEquals. So I'll switch all of them to object.Equals. That goes through the type's Equals override when one exists, and it handles null on either side without throwing. I'm not adding an explicit Equals call on the field, because it would fail when the left bundle is null.

SkinGuid, Identifier and VisibleInUI keep ==, since they probably compare by value already. Both bundles being null should still count as equal. I should check that BlueprintBundleReference overrides Equals, otherwise this changes nothing. GetHashCode also needs a look so it stays consistent with Equals. A test should build two SkinInfo instances with separate but equal bundle instances and assert Equals returns true. It should also cover null bundles on one side and on both sides.